The alarm query section of the device service routes its four public paged queries through two private one-line helpers. One pages the matching alarm records and one counts them per device and sensor. The history queries do exactly what the real-time ones do, but that is hidden behind the helper names, so a reader has to jump around to see it. I want the real-time methods to hold the query logic themselves and the history methods to reuse them. Results, paging and ordering must stay exactly the same. The stale comment above the real-level lookup can go too.

Right now `Search` builds the joined alarm-and-device query, ordered by `AlarmTime` descending, and projects each row into an `AlarmRecordModel` with `DeviceName` filled in. Two private helpers sit on top of it. `Page` calls `ToPagedList` with the search's `PageIndex` and `PageSize`. `Counts` groups the results by device code, device name and sensor name, builds an `AlarmListModel` with a `Count`, orders by count descending, and pages the same way. The four public methods are async wrappers around these: `GetAlarmRealTime` and `GetAlarmHistoryByPage` call `Page`, and `GetAlarmListRealTime` and `GetAlarmListHistory` call `Counts`. Since `Page` and `Counts` take an `AlarmRealTimeSearch` and the history methods pass an `AlarmHistorySearch`, the history search probably derives from the real-time one, and nothing else about it affects the query.

The helpers add an extra hop without meaning anything. The real-time and history pairs are the same operation. I'll move each helper's body into its real-time method, keeping the expression bodies and behaviour as they are. `GetAlarmHistoryByPage` then forwards to `GetAlarmRealTime`, and `GetAlarmListHistory` forwards to `GetAlarmListRealTime`. The forwarding methods can drop `async` and return the inner `Task` directly, because they do nothing after it. I could instead keep the helpers and make them internal or rename them. That still leaves the same indirection, and the pairing between real-time and history would stay hidden behind the helper names rather than shown by the delegation.

There are a few edge cases. The real-time methods stay `async` with no `await`, so they still run synchronously and wrap their result, just as before. The forwarding methods add no new behaviour. Any exception thrown while building the query still ends up in the returned task, because it happens inside the async real-time method. Paging still uses the incoming search object's `PageIndex` and `PageSize`, so a history search pages by its own values. The grouping key and the descending sort by count don't change.

The comment above `GetAlarmRealLevelInfo` just repeats what the method name and body say, so I'll remove it. Other files in this pass get a similar comment cleanup. Callers of the four public methods keep the same signatures and return types, so probably nothing outside this file needs to change. It's still worth a quick search for any other reference to `Page` or `Counts`, since as private members of a partial class they can be used from its other files.

A test should check that each history method returns the same page contents, order and totals as its real-time counterpart for an equivalent search. It should also check that list results are grouped per device code, name and sensor, with counts in descending order, and that the page index and size from the search are respected.